The rating results view model no longer builds. The project now uses the newer Unity container package, whose namespace is different. The shared rating enums also use new member names: the display charge types are now spelled out as net-only, list-only, net-and-list and so on, "no service" is NONE, and the one-day freight service has a new name. Several type names have also become ambiguous. The view model should compile against the current packages and enums. It should behave exactly as before: same columns shown, same clipboard text and same "no service selected" message to the shipment module.

The view model still imports Microsoft.Practices.Unity and the EnumHelpers namespace. It refers to DisplayChargeType.All, Net, List, OneRate and ListWithOneRate, to ServiceType.Unspecified, and to ServiceType.PRIRAVIK_1_DAY_FREIGHT. Those members are gone from the enums, so every branch that picks grid columns or builds clipboard text fails to compile. That covers the constructor default, the visibility block, the MWT and One Rate column checks, and the Net/List/OneRate/ListWithOneRate clipboard chains. So do the places that publish a ChangeServicePayload when the popup closes without a selection. The sibling view models are being moved the same way, so this file should follow the same conventions instead of inventing its own.

The main job is a faithful mapping, not a redesign. All means both net and list are shown, so it becomes Net_And_List. That is also the new constructor default, matching what the other view model now sets. Net becomes Net_Only, List becomes List_Only, OneRate becomes Net_And_OneRate and ListWithOneRate becomes List_And_OneRate. Unspecified becomes NONE, which the service-list code already uses as its "nothing chosen" entry. PRIRAVIK_1_DAY_FREIGHT becomes OneDayFreight, the member the service list now adds. I keep every condition's structure intact. The Net_Only/Net_And_OneRate branch still shows only the net column, and List_Only/List_And_OneRate still shows only list. The MWT and One Rate flags still switch on for Net_And_List, List_And_OneRate and Net_And_OneRate. I could have mapped OneRate to something that reads more literally. But the old code treated it as the net-side one-rate option, and Net_And_OneRate is the member that keeps that pairing.

The Unity switch is a straight namespace swap to Unity, matching the other view models. The EnumHelpers import goes away; nothing in this file seems to need it once the new enum names are in place, though I'll confirm it compiles clean. With the newer imports, ShipmentType, IDispatcher, Commodity and PrintEvent are probably exposed by more than one imported namespace. I pin each with a using alias to the type this code actually means: the rating enums' ShipmentType, the rating utilities' IDispatcher, the shipping Commodity, and the rating events' PrintEvent. Fully qualifying every use would work too. Aliases keep the body untouched and match what the sibling files do.

The edge cases are in the sentinel values. The popup-close paths must still publish a payload whose service means "nothing selected", so the shipment module takes no action. That is now NONE. The checks that skip messages or freight rows with no service must use the same NONE value, or empty replies would start showing up in the grid. The US-to-US basic default row sets OneDayFreight, and the later check that it differs from NONE must still add it. The clipboard check that skips charge text for the call-for-availability row must compare against OneDayFreight, or disclaimer text would leak into that line.

Other files need the same treatment. The other view models are being moved in step, including the RatingViewModel partial and the one with MaxNet/MaxList checks. I'll still grep for leftover references to the old enum names and the old Unity namespace in views, converters and XAML bindings, since those would break quietly.

Tests should cover each DisplayChargeType value and check which of the net, list, One Rate and MWT columns become visible. They should also check the header line written to the clipboard for each type. Other checks: closing the popup without a choice publishes ChangeServiceEvent with ServiceType.NONE, and a US-to-US basic shipment gets the one-day freight "call for availability" row with no charge text. A default-constructed view model should start as Net_And_List.